Three things are wrong in the house screen. First, when a house earns enough to move up by a star and a half, the profit dialog puts the half star in the wrong slot. It should show, for example, two full stars followed by a half star. Second, a vertical one-finger drag should pan over the ground within the bounds and keep the camera at its height, but today it changes the camera's height. Third, starting a new two-finger pinch zooms on its first frame, using the distance from the previous pinch. A pinch should only respond to its own movement.

I start with the profit dialog. The star animation in UI_HouseProfit fires only when IsRecordHalf differs from IsHalf. It then animates the star at RecoedFullNum, the old full count, and sets a half sprite there. When the full count has grown past that index, the loop that follows overwrites that slot with a full star. The new half star, which belongs at FullNum, never gets its sprite. Take a record of one star and a result of two and a half: slot 1 briefly shows half and then becomes full, and slot 2 is never drawn as half.

There is a second gap. If the record was already a half and the new value is also a half at a higher count, the flag does not change and no half star animates at all. Both cases come down to the condition and the index being tied to the old state. I want a new half star animated exactly when the result has a half and the shown count has moved, comparing curShowIndex with LastShowIndex. It should be placed at FullNum, after the new full stars. I keep the callback that sets IsAnimationFinish and the first-star delay unchanged.

For panning, CarmerMgr creates TargetCamerTrans at the camera's position and also copies the camera's rotation. Drag movement is probably applied along that transform's local axes. With the tilted camera rotation, a vertical drag then moves along a slanted forward direction and changes height. Leaving the target unrotated should make a vertical drag move over the ground while the height stays put. I still need to check every other use of TargetCamerTrans, such as focusing on a house or clamping to bounds, for anything that relied on the copied rotation.

For pinching, oldDistance is only updated while two fingers are down. When the fingers lift, it keeps the last pinch's distance. The next pinch then compares its first distance against that stale value and zooms immediately. Resetting oldDistance to 0 in the branch where there is no pinch fixes this, as long as the existing code treats 0 as "no previous distance". I need to confirm that it does. A zero-check is probably what makes the very first pinch behave today.

The tests need to pin each behaviour down. I'll pull the existing one-finger drag loop into a small helper that takes a per-frame delta and a frame count. The horizontal pan check keeps its current assertions on x, StayHouseIndex and the house name. After that, the test should drag up for 80 frames and down for 160, so the bounds are hit both ways, and assert the camera's y equals the starting y to two places.

For the pinch, after the existing zoom reaches 45, the test clears touches for a frame. It then puts two fingers down at a different spread and asserts the field of view is still 45 after that first frame. For the dialog, a new test sets the house levels so the value lands on two and a half stars, with a recorded value of 1. It opens the profit view through ProfitBG and asserts the sprite names read Normal, Normal, Half, None, None. It also asserts the stored star value becomes 2.5 and that no errors were logged.